When the machine runs under a locale that uses a comma as the decimal separator, the AviSynth scripts that the encoder flows generate can contain a manual frame rate such as "fps=23,976". AviSynth reads that as an extra argument or as invalid syntax, and the conversion breaks. The fps value written into the script must always use a dot, whatever the user's regional settings are.

In this Xbox360 flow, the DirectShowSource line gets its auto-detected framerate through ToString(CultureInfo.InvariantCulture). The manual value from GetVideoAviSynthManualFps() goes through a plain ToString(), so it follows the current culture. A non-integer manual rate therefore comes out with a comma under locales such as German or French. Inside the argument list, that comma splits the number into two parameters. The fix is to pass CultureInfo.InvariantCulture, as the auto branch next to it already does. I prefer this to switching the thread culture, because it is local and changes nothing else in the UI.

The same pattern exists in the other encoder flows: PSP, iPod, iPhone, Wii, AppleTV, PS3 and another Xbox360 flow. Some of them concatenate the double implicitly, which is just as culture-sensitive. They all need the same treatment. The fps condition (manual rate non-zero) stays as it is. A test should set a comma-decimal culture, use a manual fps of 23.976, and assert that the script contains "fps=23.976".